Animation plan templates can get a translation per language, and the single-template getters return it. The root template tree for a language should also show each template's translated subject and body, so that users working in that language see consistent text wherever templates appear.

The test already adds an "en-US" translation to a template and checks it with GetTranslatedSubject and GetTranslatedBody. That only covers lookups by template id. The tree that lists templates, GetRootTemplateTree, takes a language argument. It probably still fills Subject and Body from the base template rather than from the translation, and nothing tests that path. I want the tree and the per-id getters to agree. I will check how the tree is built and make it use the translation when one exists for the requested language.

The test should call GetRootTemplateTree(false, "en-US") and project each entry to its (Subject, Body) pair. Calling Single() on that also checks that joining in the translations does not duplicate a template or add extra entries. It then compares the pair to ("Come (en)", "Hi (en)"). I place this check before the template is dropped, so the later Drop and Get null assertions still hold. The meaning of the boolean argument is unclear to me, and I leave it false.